When a client sets a default "Accept" header through its Configuration (for example with AddDefaultHeader("Accept", "application/json")), later API calls fail instead of going through. This happens with the menu, menu-section and kiosk connection endpoints, and probably with any generated operation that picks its own Accept value. Users should be able to set a default Accept header without breaking requests. The per-operation Accept choice should still be applied. Calls such as GetMenuSectionById or GetMenuStoreNamesAsync should return the same data whether or not that default header is present.

Each generated operation builds a header dictionary, probably seeded from the configuration's default headers. It then asks ApiClient.SelectHeaderAccept for a content type, and if the result is non-null it calls localVarHeaderParams.Add("Accept", ...). Dictionary.Add throws when the key already exists. So once a caller has added "Accept" as a default header, every such call throws before any request is sent. The same Add("Accept", ...) pattern appears in the other generated API classes, which name the dictionary headerParams. One client-side helper also calls it without the null check.

The fix is to assign through the indexer, headerParams["Accept"] = value, in every one of those places. Assignment overwrites an existing entry, so the operation's own negotiated type wins over the default. That fits, because the operation knows which formats it can deserialize. I could instead test ContainsKey first and leave the default in place. That would let a caller's default override what the operation needs, and it adds a branch at every call site. The null check stays as it is, so when SelectHeaderAccept returns null, any default Accept still goes out. The helper without the check will now store whatever SelectHeaderAccept returns, null included, where Add would have done the same. Whether that matters still needs a look. The operations that take a path parameter still use Add for those keys, which is fine because those keys are not seeded from defaults.

Tests should call an endpoint once, then add a default Accept of application/json and call it again. The second call must not throw and must return the same data. This should cover both sync and async paths across the menu, menu-section and kiosk APIs.